The OpenTK output window misbehaves under Mono. While it is open, the editor becomes disabled, so a user cannot press the editor's hotkeys to switch the shown graph. F1 and Escape in the output window are slow to take effect, or never do. Closing the editor while the output is open can fail, because the output clears its graph after the editor's canvases are gone. The OpenTK output should draw, let the editor stay usable, and go full screen, come back and close as soon as the key is pressed. Closing the editor should close the output cleanly first.

The output tests currently cover only the GLFW window. `Launch` always sets `Launcher.eWindowType.GLFW`, and `Key` always searches for the "Noisecradle Output" window with xdotool, raises it, moves the pointer onto it and sends the key. So no test can open the OpenTK window or send a key to the editor the way a user would. There is also a leftover doc comment: the `Key` summary sits on top of the `Near` summary. I want to move it back onto `Key` and reword it.

I trace the OpenTK problems to three causes. First, `MainLoop` opens the window with `ShowDialog` on the render thread, and under Mono a modal loop disables the forms of every thread, which takes the editor with it. Running it with `Application.Run` keeps the loop on the render thread without making it modal. Second, the idle handler renders in a loop for as long as `glControl.IsIdle` holds. Under Mono that check does not see pending BeginInvoke calls, so key handling and the fullscreen and close calls wait behind rendering. Asking for one frame per idle pass through `Invalidate` lets every waiting message run first. Third, `Form1_FormClosing` calls `CloseWindow` and goes straight on. The output then clears the graph, which restyles canvases that are closing, so the form has to pump messages until `WindowVisible` drops. The test base also needs to set up OpenTK's native backend, as the program's start does.

For the helpers I add default parameters and do not write OpenTK copies of them. `Key` takes a window name that defaults to "Noisecradle Output", and `Launch` takes a window type that defaults to GLFW. The existing GLFW tests keep working without edits.

The first new test builds a real `MainForm`, loads scenes the way the program's start does, and sets `mMultiMonComboBox` to index 1, which probably picks the launch mode the editor expects. It then launches a red graph in the OpenTK window and checks the centre pixel. Keys have to arrive while the editor's own message loop is running. If the test thread blocked on xdotool, no BeginInvoke from the render thread would be processed, and the test would pass or fail for the wrong reason. So the key goes out on a Task, and the test calls `Application.DoEvents` inside `WaitFor` until the Task finishes. It then waits up to 2 seconds for the expected state. That bound is what "at once" means here. The sequence is: the hotkey "2" sent to "Torberel Editor" switches the output pin to the blue graph while the form stays enabled and the centre turns blue, F1 goes full screen, F1 again comes back, and Escape closes the window. The `finally` block clears the hotkey, closes the output and closes the editor, so a failure does not leave windows behind for later tests.

The second test covers the shutdown order. It launches the graph from the first tab of `mGraphTabControl`, the Demo graph, in the default GLFW window, then closes the editor. Clearing that graph restyles that tab's canvas, so this is the case that breaks if the form does not wait. The test asserts that `WindowVisible` is false afterwards.

One more thing has to change in another file. The scene finalizer's console warning has to be skipped once `Environment.HasShutdownStarted` is set, because Mono may have closed the console by then and writing to it throws.